The bone-weight code in the Ogre XML to Sk2 converter is confusing to read. When it iterates over each submesh's bone assignments, the outer key is called a bone index, but that dictionary is keyed by vertex, and the inner dictionary maps bone to weight. Weight normalization also keeps a redundant temporary variable and a pointless float cast. Please tidy this so the names match what the data is, without changing the output.

Right now `NormalizeWeights` loops over `me.boneassignments.Keys` and calls each key `boneIndex`. It then indexes into an inner dictionary whose keys it calls `attachedBoneIndex` and whose values are weights. The writing code further down does the same thing: it prints `boneIndex` first, then each attached bone's key and value. So the outer key is really the vertex, and each inner entry is one bone and its weight for that vertex. Calling the outer key `boneIndex` invites someone to mix up the two levels. I'll rename it `vertexIndex` in both places where it appears.

While I'm in `NormalizeWeights`, the `actW` local only holds `(float)weight`, and `weight` is already a float. I'll drop the variable and the cast and add `weight` straight into `sum`. The key-copying step stays as it is, because its comment is correct: writing to the dictionary while enumerating its keys would break the enumerator. The division by `sum` also stays. It still divides by zero if every weight for a vertex is zero, but that behaviour is the same before and after, and changing it is outside this cleanup.

Nothing else has to change, since these are all locals. A test should confirm that the output is byte-for-byte the same for a sample model, with weights still summing to one per vertex. It should also check that each output line still starts with the vertex number followed by bone/weight pairs.